The private helper that builds the Quartz scheduler is named `Scheduler`, the same as the type it returns. In the Ninject binding, `Scheduler(kernel).Result` reads like a property or type reference rather than a factory call. It should carry a clear verb-based name so the binding is obvious at a glance.

Right now `kernel.Bind<IScheduler>().ToMethod(x => Scheduler(kernel).Result)` calls a private static async method `Scheduler(IKernel kernel)`. That method builds a `NameValueCollection` of properties and returns a `Task<IScheduler>`. The comment above the binding says no scope is set, so every resolution runs this method again, blocks on the task and rereads quartz.config. Naming the method after the noun makes that easy to miss. A reader sees `Scheduler(...)` and thinks of a cached instance or a property, not a method that builds a new scheduler each time.

I'll rename it to `CreateScheduler` and update the one call site in the binding. This is a pure rename with no change in behaviour or scoping. The method is private static, so other callers can only be in this class. No new test is needed beyond the existing build and startup path.